The IE policy-page test never exercises the extension call that hands the insurer's site over to Chrome. Nothing checks that calling StartOtherWebbrowser from the page asks the client to start Chrome at the insurer's login page and then closes the IE window. That hand-off should be covered so a regression shows up.

The test opens the insurer's policy page in a new IEWindow and drives myExtension from script: Submit2, then SavePrice. It keeps only the parentWindow from Go, so the IEWindow object itself is lost. To check that the window closes, I have to keep a reference to it, so I hold it in a local and call Go on that.

At the end of the test I run StartOtherWebbrowser through execScript. Then I assert that FakeClient.Instance.Calls contains a StartChrome call with the site's login address, App.Site("pa") plus "login". The closing probably happens asynchronously, so I wait on ie.IsDisposed with Ui.WaitFor instead of asserting it straight away. Adding this to the existing policy test reuses its chosen account and open window instead of building a separate test. I still need to confirm that the fake client records StartChrome in exactly that format.